The program is gaining store and logon support (PNAgent stores over http, https or file URLs, console credential prompts) and a file cache for resource images, but the shared utilities offer little beyond XML reading. That new code needs common small pieces: a timed download of a store's config that sends the program's user agent, a file-name-safe key for each resource's images, readable names for combined logon-type flags, parsing of optional true/false settings, writing of logged replies to disk, and building of a quoted command line. The aim is one consistent version of each.

The utilities class in the Dazzle namespace is small today. It has XML helpers such as GetChildListByTagName, which returns the inner text of the child elements with a given tag, and checks like IsDemoResource. Nothing in it touches the network, the file system, hashing, or enums. The new credential, image-cache, resource and config code needs all of these. If each caller writes its own version, the user agent will differ between requests and the quoting rules will differ between command lines. So I will put the helpers here as static methods, some as string extensions.

For the network I will have one place that stamps the user agent. It sets "SelfService/" plus the assembly version, and only on an HttpWebRequest, because file URLs are allowed for stores and those requests have no user agent. When keepExisting is set and the request already has a user agent, it is left as it is. The timed download goes through WebRequest.Create rather than WebClient, because WebClient has no timeout setting of its own. That also lets it serve http, https and file URIs the same way. The TimeSpan becomes milliseconds for Timeout. The reply is read to the end through a StreamReader, and the response is disposed when done. The name still says WebClient, which is a little misleading, but callers will look for that name.

The image cache needs a key made from a resource id that can be used as a file name. A hex SHA-256 of the UTF-8 text does this: the result is always 64 lowercase hex characters, so path separators or colons in an id cannot break the path. A null input is hashed as an empty string instead of throwing. The flag-enum formatter takes the value as uint. It names only the defined members that are single bits, skips zero, uses Distinct so aliases appear once, and joins the names with '|'. Bits with no member are dropped without notice. The tri-state parse relies on bool.TryParse, so it ignores case and returns null for null or any other text.

The smaller helpers have edge cases to get right. IndexOfEnd uses ordinal comparison and returns -1 when the text is not found, not -1 plus the length. SubStringAfterLast returns the whole string when the character is missing, because LastIndexOf gives -1. DumpToFile creates the directory first and then overwrites the file. ToArgList quotes an argument that is empty or holds a space, tab or quote, escapes its quotes with a backslash, and starts at the given index. The utilities file needs System.IO, System.Net and System.Security.Cryptography imported.

Tests should pin the following. The key for a fixed id must always come out the same, and a null id must hash like an empty one. CredentialType with Nontransparent and SmartCard set should format as "Nontransparent|SmartCard", and zero should format as an empty string; this also checks that Enum.GetName accepts a uint for an int-based enum. "TRUE" should parse to true and "yes" to null. IndexOfEnd should give the right result both when the text is found and when it is not. For ToArgList, an empty argument, an argument with a space, and an argument with an embedded quote should each come out as expected. A file URI download should work with no user agent set.